The INI parser leaves the settings file open after it reads it. The reader is never closed, so the file stays locked until garbage collection runs. Writing to or replacing the file afterwards, whether by an admin, a deploy script or a test, can fail. Parsing should release the file as soon as it finishes.

Right now the constructor builds the path from the assembly's directory and strFile and opens a StreamReader with File.OpenText. It reads line by line and adds each key=value pair to lstEntries, but it never disposes the reader. The file handle stays open until the reader is finalized. Other writers get sharing errors in the meantime, and the test that appends to Parse.ini right after constructing INIParse would probably hit one. I'll wrap the reader in a using block so it is closed on every path. That includes the one where a duplicate key makes SortedList.Add throw partway through. A manual Close in a finally block would also work, but using is shorter and clearer.

The parsing behaviour itself stays the same. Keys and values are still trimmed, and lines where intPos is 0 or less are still skipped. A duplicate key still ends parsing, and the entries read before it stay in lstEntries. The test should write the file, construct the parser, and then append "To=b" to the same file. It should assert that the append succeeds, that the trimmed values are read, and that To is still null, since the file was read before the append.